After a radius edit on a chain of folds and flanges, the step that re-seats moved faces acts on any face whose recorded start differs from its current start. That includes faces whose parent is not a fold, or which do not sit on the fold's end. Only faces standing on a fold's new end should move. The chain test should also run with a known fold radius.

Right now the re-seat loop skips a face only if it is itself a folding object, has no ParentBlockName, or its parentEdgeSelectedP1-to-OrigEdgeP1 offset is within UserMode._dTolerance. Having any parent name is enough, so a face hanging off another face, or one whose start moved for some other reason, gets shifted back and forth. With it go the holes and the folds standing on it. I want to look the parent up through ProcSurfaceObjectList.getProcSurObjByName. I skip the face unless the parent exists and is a FoldingObject. I also ask the fold for its end with getEndSurfaceFolding and require that end to lie within tolerance of face.OrigEdgeP1. A null end counts as no match. Since I now name the parent "fold", the inner loop variable over the face's child folds becomes "child". It still shifts those children's parentEdgeSelectedP1/P2 by the same vector.

The chain test currently reads the old radius from vm.EditRadius[0].SRadiusValue. That ties it to whatever the default interior radius is and to the order of that list. I set SettingsManager._settings.dInteriorRadius to 10 before building, so the folds get a known radius, and replace "10" with "3" explicitly. The test should still show that each fold follows the face it stands on after the change.